The badge layout enums (control type, text auto-fit, text background, text wrap and a few others) give several names to the same value, such as a legacy "cc…" or "cint…" name next to the plain one. Because of this, an enum value has no single name. Anything that turns a value into a name, or lists the names, can show the legacy spelling or show duplicate entries. The aliases are being dropped so that each value has exactly one name. The text badge control has to keep rendering exactly as it does now, using only the remaining names.

The text control compares against enum members that are aliases. In the constructor it sets Type to CCureIDControlTypes.ccControlText. The background clear checks TextBackgroundStyles.ccTextBGTransparent. The autofit pre-processing, the border adjustments and the off-axis squaring all test TextAutoFitStyles.ccAutoFitControlToText. The draw switch branches on ccAutoFitNone, ccAutoFitText and ccAutoFitControlToText. GetFont switches on TextWrapStyles.ccTextWrapNone and ccTextWrapOnCharacter. Each of these is declared in the enum as equal to a plain member: Text, Transparent, FitControlToText, None, FitTextToControl, and None or WrapText.

The problem comes from how enums with duplicate values behave. Enum.ToString and Enum.GetName pick one of the names for a shared value, and which one is not something callers should rely on. Enum.GetNames returns every alias. An enum-backed combo box or a name-based serializer therefore probably shows or writes legacy names, or lists the same value twice. Removing the aliases from the enum definitions fixes that at the source. Once they are gone, this file no longer compiles, so every reference has to move to the surviving name.

Each replacement is the exact member the alias pointed at, so the numeric values in every comparison and case label stay the same. ccControlText becomes Text. ccTextBGTransparent becomes Transparent. ccAutoFitControlToText becomes FitControlToText. ccAutoFitNone becomes None. ccAutoFitText becomes FitTextToControl. ccTextWrapNone becomes None. ccTextWrapOnCharacter becomes WrapText. I considered keeping the aliases and marking them Obsolete instead. That would keep compiling, but it would not fix the name-resolution and duplicate-listing problem, because the duplicate values would still be in the enum. So I am removing them. Members with their own distinct values stay as they are: ccAutoFitActualSizeToFitInControl, cintAutoShrink, cintEllipseControl and cintRectangleControl. BorderTypesEnum.ccBorderOneColor in this file is not among the aliases being dropped, so I leave it alone.

There are a few edge cases. The switch statements cannot gain or lose branches by accident, because each old case label and its new one share a value. FitControlToText is still handled in the pre-processing, the border growth and the draw switch, and it is still excluded from the off-axis squaring. The right-to-left handling still assigns FormatFlags over the wrap flag set in GetFont, and that is unchanged. One thing still needs a look: whether any badge layouts or settings are stored as enum names rather than numbers. A stored string such as an old alias name would no longer parse with Enum.Parse.

Other code has to change with this. The image repaint switch needs Text, Barcode and Image instead of the cint names. Other enums lose their aliases too, including scale, orientation, text source, barcode caption source, the background mode that had Insert and Transparency, and the control-type alias Photo. Any remaining users of those names elsewhere in the project still need to be found and moved, and the build will point them out.

A test should confirm that a text control's Type equals CCureIDControlTypes.Text. It should render with each auto-fit style (None, FitTextToControl, FitControlToText) and each wrap style, and compare the result against the current output. It should also check that a transparent background, whether from TextBGStyle or the Transparent flag, still clears to transparent. Finally, a check over these enums should confirm that Enum.GetNames has the same count as the distinct values, so the aliases do not creep back in.